The server data layer no longer builds against the reworked repository types. Calls that build delete-query key constraints and calls that resolve an attribute's role or its dependency status fail to compile or resolve ambiguously. The data layer should compile again and keep its current behaviour: key equality constraints for deletes, and attribute ordering by role and dependency, must work exactly as before.

AddIDAttributeForDeleteQuery adds one Equals constraint per key against ParentIDMacro. It does this for each ModelKeys entry when there are several keys, and otherwise for SingleDatabaseKey. The AttributeConstraint constructor it uses now seems to take one more boolean. I'll pass false for it, the same as the existing trailing flag, so the constraints probably stay what they were. I still need to check what that new flag controls and confirm false is its old default. Further down, the ordering code calls tmpAttr.GetRole(Entity) and tmpValue.IsDependedAttribute() as extension methods. With the new Repository.Interfaces namespace in the picture, those calls likely become ambiguous or bind to the wrong overload. A sibling file already has to alias AttributeConstraint, Entity, GroupConstraint and Member for the same reason.

Adding using aliases here wouldn't cover extension methods. So I'll call the helpers as static methods with full names: TalbeVia.Server.Repository.IRepositoryManagerExtender.GetRole and StringUtils.IsDependedAttribute. That pins the exact implementation. The other data-layer file makes the same GetRole change in three places, so the codebase stays consistent. The ordering logic itself stays untouched: attributes that can't be filled on the server, or whose value is not dependent, still keep their first-seen order. A test should check the delete constraints for both single-key and multi-key entities, and that the attribute order matches what it was before.